The helper that registers chat commands names its debug-mode option in a terse, unclear way, and command publishers pull in a broad Utility namespace they no longer need. I want the flag that says whether a command requires debug mode to have a self-explanatory name at every call site. The commands themselves should behave exactly as before: /seasons and /setSeason stay debug-only.

The seasons publisher registers /seasons with an empty argument table and /setSeason with one "season" argument. Both calls to EventBusPublisherHelpers.PublishCommand pass the debug requirement as the named argument isDebugReq: true. Because the argument is named, renaming the parameter in the helper breaks every caller that uses the old name. That means this file, the recipes publisher (recipes, learnRecipe, forgetRecipe) and the scene enemies publisher all need the same edit to requiresDebugMode, keeping their existing true or false values. I am keeping named arguments rather than switching to positional ones, because a bare true at the end of a long call says nothing to a reader. The new name also lines up with the CommandRequiresDebugMode entry in ChatCommandsManagerParams.

Shared enums and chat helpers now live under Utility.Enums and Utility.Helpers, so the plain using OutwardBasicChatCommands.Utility directive is probably unused here. I am dropping it. I still need to confirm the file compiles without it and that nothing in SeasonsCommand or SetSeasonCommand resolves a type from that namespace. A test should check that both season commands are still registered with the debug-mode flag set, and that the scene enemies command stays non-debug.